The last callback parameter of SafeHttpSender's SafeCallHttpFunction is named noInternetFn, but it runs unconditionally in a finally block as a cleanup step (for example to clear IsBusy). The name misleads callers into thinking it fires only when offline. It should be renamed to describe what it does.

SafeCallHttpFunction takes handlerFn for HttpCodeException, exceptionFn for other exceptions, failedConnectionFn for the offline case, and a last action it calls inside its finally block. So that last action runs after every call, whether it succeeds or fails, and the summary comment already says callers use it as a final step. Its name, noInternetFn, points at connectivity, and that is failedConnectionFn's job. Anyone reading a call site would guess wrong about when it fires. I'll rename it finallyFn in both overloads, in the pass-through from the non-generic overload, and in the doc comment. Behaviour does not change.

Callers here pass arguments by name, so the payments view model's two calls (one for the calendar fetch, one for the paste) must switch to finallyFn: or they stop compiling. Other call sites in the project probably use named arguments too and need the same edit. The compiler will catch any I miss. Both calls in this view model pass a no-op, so nothing changes at runtime.